Looking up template values by key in the FancyAmf data object is broken. The object-versus-dictionary type check looks at the wrong type, so valid keys are rejected or pass wrongly. The value is also read from the container object itself instead of from the template object the caller named. Lookups should return the named template's property value, or the entry for the given object id.

Both lookup paths take a property from propertiesCache_ by keyName. They decide whether it is a dictionary by calling property.GetType(). That returns the reflection type of the property descriptor, not the property's declared type. So the generic Dictionary<,> check never matches. The dictionary lookup always throws "is an object not dictionary", and the object lookup never rejects dictionaries. Switching to property.PropertyType fixes the check. The second bug is property.GetValue(this): the cached property belongs to the template type, not to this container. The template argument is ignored, so the read targets the wrong instance.

I'll add a small helper that walks Properties. For each one it works out the key the same way the AMF mapping does: the AmfValueAttribute key if it is present and non-empty, otherwise the property name. When the key equals template it returns that property's value on this object, and the cached property is read from the result. If no template matches, the helper returns null, and GetValue on null will probably throw. Whether that deserves a clearer error still needs a look. Tests should cover reading a scalar and a dictionary entry from a named template, the wrong-kind errors, and a template keyed by attribute rather than by name.